The view models that handle the numeric input panel check the panel's result in many inconsistent ways. They refer to it as ResultType.ENTER, ResultType.Ok, ResultEnum.OK, Result.Type.OK, ResultTypeEnum.Normal and others. These probably don't all resolve to the result type the panel actually reports. The threshold handlers here, and the matching handlers elsewhere, should all recognise a confirmed entry the same way, so entered values are reliably applied.

In this file, ThresholdTxt, LowerThresholdTxt and UpperThresholdTxt each test r.ResultType against UctlInputValuePanel.ResultType.ENTER before they truncate r.InputValue with Constant.MeasuredValueSettingFormat and apply it. Other view models use other spellings: ResultEnum.OK, Result.Type.OK, Result.TypeEnum.OK, Result.ResultTypeEnum.OK and ResultTypeEnum.Normal. The result type is probably the one enum nested in Result as ResultTypeEnum, with Enter as the confirmed case. That makes these scattered references the likely cause of build failures or of checks that never match. I'll point every comparison at UctlInputValuePanel.Result.ResultTypeEnum.Enter rather than add aliases on the panel, because aliases would keep the confusion alive.

The bodies stay as they are. Only the condition that gates them changes, and that includes the async ThresholdTxt handler. A cancel result must still skip the assignment. Other files need the same treatment, including the switch case that used ResultType.Ok. I still need to check the remaining handlers in the project. A test should show that an Enter result updates the threshold value and that a cancel leaves it unchanged.